In the database restore handler, the restore SQL text sits in a local named only `str`, so a reader can't tell at a glance what it holds. It should get a name that says it is command text. This should match the naming cleanup going on across the other data forms, and behaviour must not change.

In the restore handler, a local called `str` holds "use master restore database Assets from disk=@path". It is passed to the `SqlCommand` constructor, and `@path` is bound to the file chosen in `openFileDialog1`. The name says nothing about its role. Sibling forms are getting the same treatment: `str` becomes `path`, `vary` becomes `fields`, and `ss` becomes `values`. So I'll rename this one `cmdText`, which matches the constructor parameter it feeds. Something like `sql` would work too, but `cmdText` ties the variable to its use.

The variable has two uses, the declaration and the `new SqlCommand(...)` call. Both have to change together or the build breaks. The query text, the parameter binding, the connection string and the SQLDMO connect all stay as they are. There is no new logic to test. A build, plus a quick restore against a test server, should show the command still runs and the success message still appears.